The transaction report screen no longer builds, because the shared toolbar's button-type names have been standardised. The screen still refers to the old name for the mail button. Calls elsewhere that use other old names, such as PRINT, btnSave and MAIL, also need updating. The transaction screen should compile against the renamed button types. It should still enable Excel, print preview and mail when data loads and disable them when it does not.

The transaction report screen turns its toolbar buttons on and off through crudOperations.SetEnable using AppControls.ButtonType values. In three places it uses ButtonType.Email: once when the screen starts, with all three export buttons off, once on a successful load where they are turned on, and once in the no-rows branch where they are turned off again. The shared enum now uses consistent Pascal-case names, and the mail button is called Mail. That matches the Mail, Print and Refresh now used by the holding and MIS screens, so Email no longer resolves and the screen fails to compile.

The fix is a rename only. I'll point each of the three calls at ButtonType.Mail and leave the enable and disable logic alone, so the button states stay the same. I won't add an alias or keep an old member in the enum. Keeping both the old and new names would bring back the inconsistency the rename is meant to remove. The other screens get the same kind of update: Save and Edit replace btnSave and btnEdit, and the pledge screen also moves to the renamed form-state and row-state values. A build is the main check. Beyond that, a quick run should confirm that mail, print preview and Excel enable when rows return and disable when the load comes back empty.